The splash screen's fade-out does not last the time it is given. StartFade(1000, 3000) should fade the window over one second, but the fade is timed by counting timer ticks. Windows Forms timers rarely fire every 2 ms, so on real machines the fade drags on well past the requested duration, and how long it takes depends on the system. The fade should follow wall-clock time, so the window fades out over the requested close time whatever the tick rate.

Right now TimerTickFade subtracts m_objTimer.Interval (2 ms) from m_dMillisecondsToClose on every tick and sets Opacity to the remaining share of m_dTotalMilliseconds. That assumes each tick means 2 ms have passed. A System.Windows.Forms.Timer can't fire that often, and its ticks arrive at a coarser, uneven rate. So a 1000 ms fade needs its full count of ticks and takes several times longer than asked. The doc comment even describes it as "500 ticks", which is the problem exactly.

I'll record a start time, m_dtFadeStart, from DateTime.UtcNow at the moment the fade handler is attached and the timer is re-enabled. On each tick I'll compute the remaining time as the total minus the real elapsed time. UtcNow avoids local clock shifts. I'm keeping the 2 ms interval and the existing structure, with the `0.0 < m_dMillisecondsToClose` check still deciding when to stop, so only the timing source changes. A late tick can now push the remaining time below zero, so Opacity gets clamped with Math.Max(0.0, …) rather than taking a negative value. On the following tick the else branch finishes as before. The other SplashScreen under Intel.SELRITIA.UI.Windows has the same tick-counting logic and gets the same fix. Its comment about a zero close time is still accurate, since that branch is only entered while time remains.

A test should check that the fade ends after about the requested close time, not after that time divided by 2 ms worth of ticks. It should also check that opacity never goes negative and that the doc comment and inline comments describe elapsed-time behaviour.